When a payout collection holds two payouts for the same product, such as a restore that returns one consumable twice, finishing by product id keeps hitting the first payout. The second one never finishes, so the session never completes. Each call should finish the next outstanding payout instead.

Right now FinishPayoutByProductId walks _payouts and calls Finish on the first entry whose productId matches. It does not check whether that entry is already finished. With two payouts for one product, the second call finishes the first payout again, possibly overwriting its error and data, and the second payout stays open forever. The doc comment even admits that the second payout is never reached. The fix is to skip entries that are already finished by also requiring !IsFinished() in the match. That keeps the first-match order and the log line, and it lets repeated calls fill duplicates in order. Matching on transactionId would be more precise, but callers only pass a productId here. I'm assuming the loop stops after the first hit; I still need to confirm that. If every matching payout is already finished, the call should probably just do nothing, and I should check what the code after the loop does in that case.

A test should add two consumable payouts for the same product and finish by product id with data "a". The session should not be finished yet. Finishing again with "b" should complete it. The first payout must still hold "a", so the second call must not overwrite it. I'll also update the doc comment.